The SQL settings form in the visitor management app misbehaves in a few ways. If the database name is left blank, a warning appears but the connection attempt still goes ahead. A login-failure error whose message starts with "登录失败" is not recognised, so the user never sees the specific username/password hint. Pressing Enter also starts another connection attempt while one is already running. Each of these should be handled correctly.

In both connection paths of the form, when the database name is empty the code shows the "请输入数据库名称" message box and clears the status label through ChangeLabConText. It does not stop there. I need to check the code after that if/else, but execution probably falls through into the connection logic with an empty name. The fix is to return right after the label reset in both branches, so the warning really ends the attempt. A flag or a restructured else would also work, but an early return is the smallest change and fits the existing shape.

The exception handling checks ee.Message.IndexOf("登录失败") > 0. IndexOf returns 0 when the text sits at the very start, and that is a real match. So a message that begins with the phrase falls through to the generic error instead of the username/password hint. Changing the test to >= 0 in both catch blocks fixes this. One branch passes the literal and the other passes I18N.GetString("登录失败"). I'll keep each as it is and only fix the comparison.

frmSQLSetting_KeyDown calls btnCon_Click whenever Return is pressed. The connect button is probably disabled while a connection runs, so I'll gate the key handler on btnCon.Enabled. That way Enter cannot start a second attempt that the button itself would refuse. Tests should cover these cases: an empty name makes no connection attempt; a message starting with "登录失败" shows the credential hint; and Enter does nothing while btnCon is disabled.